The PlayerControlTests fixture gives the player a MaximumSpeed of 10, but that value is applied in the middle of the other movement and wall-jump settings. It should be applied after them so that the configured speed reliably holds for every test using the fixture.

The fixture builds a PlayerControl through Add<PlayerControl> with a flat list of name/value pairs. MaximumSpeed currently sits between flightPower and regainStaminaAmount, ahead of the skidding and wall-jump values. The helper probably assigns members in the order given. If a later member's setter, or something the skidding or wall-jump values trigger, reads or resets the maximum speed, then the 10 we ask for might not be what the player ends up with. I can't be sure of that from the test file alone, and the helper and PlayerControl setters still need a look.

The simplest fix that doesn't depend on those internals is to pass MaximumSpeed last, after wallJumpHeightToGain. Every other name and value stays the same, so only the order changes. I'd rather not touch the helper or the component for a test-setup concern. A check after the Engine.Step() in setup that the player's maximum speed reads 10 would pin this down.